Several source files carry trailing comments that narrate API migration details, for example "the old Marker kept its text as the legacy notes". They clutter the code and say little to a reader today. Remove these commentary notes so the code reads cleanly. No behaviour should change.

In the note-to-marker conversion, the return builds a one-second Marker over NoteTime to NoteTime.AddSeconds(1.0), typed FullTypes.Technician.Note. Its single MarkerProperty stores the formatted user, created-time and note text under MarkerProperties.LegacyNotesKey. The trailing comment on that line only restates what LegacyNotesKey already says, and it points back at an older Marker shape that a reader of this code does not need. The comment above the return, which explains the one-second span, does say something useful, so I keep it.

I only drop the trailing remark. The expression stays exactly as it is, so the period, type, signal type and property key do not change. The same kind of remark sits beside similar Marker and Revision constructions in the experiment-event, scoring-reader and notes-reader code, and in the enum members, so I clean those up the same way. No test can tell the difference. Existing tests that check the marker span and LegacyNotesKey text should keep passing, and a build is enough to confirm this.